The type-walking code in the FenviDex namespace is hard to read because several local variables have names that do not say what they hold. The dictionary value type is called `fProp`. Tree nodes built for methods and properties are called `methodName`, `subNodeName` and `params_`, as if they were strings or parameters. Anyone maintaining the tree-building and property-expansion logic has to re-derive what each variable means. I want these locals renamed so each name states its role, with no change at all to the behaviour of the type list or the tree view.

The code does two things. It collects related types into `tempTypeList`: for a property whose type is a dictionary, it takes the key and value from `GetKeyValuePair()`. `propType` ends up as the key's type, and a variable named `fProp` holds the value's type. Then it builds `TreeNode` objects for methods and properties, tags each with its `MethodInfo` or `PropertyInfo`, and calls `DisplaySubProperties` on the property nodes. Nothing here is broken. The issue is that the local names mislead the reader.

`fProp` reads like "some property", but it is the dictionary's value type, the counterpart of `propType`. In the tree code, `methodName` is a `TreeNode`, not a name. `subNodeName` is likewise a node built from a property. `params_` in the recursive branch is also a property node; it is only created when `GetIndexParameters()` is empty, so the name is the opposite of what it holds. I'll rename them to `valueType`, `methodNode`, and `propertyNode`. I'm using `propertyNode` in both places because the two blocks build the same kind of node, and the shared name makes the parallel between them obvious.

I'm not extracting a helper for the repeated "add to `nodeIfCollection` or to the parent node" branching, and not restructuring the dictionary handling. Either would change control flow inside a pure readability pass, and that is harder to review. Keeping this to renames means every condition stays exactly as it is. That includes the `valueType != null && !valueType.IsTypeSystem()` check, the `DeclaringType` additions, the `typesTraversed` skip, and the `ref callStack` / `ref stack` recursion.

The renames have to be consistent inside each scope. Each old name is used several times: added to the tree, assigned a `Tag`, passed to `DisplaySubProperties`. Missing one occurrence would either fail to compile or, worse, bind to another variable in scope. I need to check that `propertyNode` and `valueType` don't shadow or collide with existing locals or fields in those methods. These are all locals inside method bodies, so nothing outside this file should reference them, though a quick search is still worth it.

For verification, behaviour should be identical. A test that loads a type containing a dictionary property whose value is a user-defined nested type should confirm that both the value type and its declaring type still land in the type list. A tree-building test should check that method and property nodes appear under the right parent, or under `nodeIfCollection` when it is set, with their `Tag` values intact. It should also confirm that indexer properties are still skipped in the recursive expansion.